When the service starts, console logging is messy: the web host's default logging providers write output alongside the logger factory we build for ABP/Castle. We want logging to come only from the configured factory, so output is consistent and honours the "Logging" configuration section.

Right now the WebApplication builder keeps the default logging providers the host registers. Separately, I build a standalone loggerFactory from the "Logging" configuration section with a console provider and pass it to Castle through CastleLoggerFactory and the LoggingFacility. The result is two independent pipelines. The host's defaults, probably including its own console provider, sit next to ours, so the console likely gets duplicated or differently formatted lines.

I can't simply resolve the host's ILoggerFactory for Castle. AddAbpWithoutCreatingServiceProvider sets up the facility before any service provider exists, which is why the standalone factory is there. The smaller fix is to call ClearProviders on builder.Logging and keep the explicit factory as the single source for ABP. One thing still needs a look: with its providers cleared, framework loggers created through the host's ILoggerFactory probably have nowhere to write. I should check whether those logs are still needed somewhere.

A test should start the app and confirm that a single ABP log call produces exactly one console line, filtered according to the configured levels.